Several generated Ebx SDK types wrap attribute arguments in casts that do nothing, such as unchecked((int)0x11C4EC30) on field hashes, (int) on plain int literals and (ushort) on meta arguments. The noise makes the files harder to read and review. Drop the redundant casts everywhere without changing any hash or metadata value.

In this quality-settings class, the Low, Medium, High and Ultra fields carry Hash(unchecked((int)0x...)) arguments. All four hex values, 0x11C4EC30, 0x183B3CBD, 0x5355196B and 0x3AB2D343, are below 0x80000000. A C# hex literal in that range is already an int, so the cast and the unchecked wrapper do nothing. Writing Hash(0x11C4EC30) produces the same constant. The same pattern turns up in the sibling ParticipatingMediaResolutionScaleQuality class, which shares these name hashes. It also appears as (int) on enum Hash attributes, FieldIndex((int)0) and negative decimal hashes, and as (ushort) on EbxFieldMeta and EbxClassMeta arguments. Those constants fit the target parameter type, so the implicit constant conversion should cover them. I'll still check the parameter types.

The one real edge case is a hash at or above 0x80000000. That literal is a uint and still needs unchecked((int)...). So I only strip casts where the value fits in int, and I leave any such wrapper in place. A test should read the Hash and FieldIndex attributes through reflection and confirm the integers are unchanged. For example, Ultra should hash to 0x3AB2D343 in both quality classes.